Tapping a poster in the roster's full view does not reliably open the poster detail screen for that poster. When the detail screen is not already live, selecting the poster can fail or set a screen that is never shown. Tapping any poster should always open its details.

Today OnClickPoster first closes the sort popup. It then sets the selection through PosterManagementController.Instance.RefreshSelection and asks BottomMenuController to overlap MenuType.Poster_Detail on the current menu. Instance looks for the screen on the UI stack, then for any live object, and otherwise returns null. So before the detail screen exists there is nothing to hold currPoster, and the call throws. Even when a live copy does exist, it is probably not the one the menu system then shows. Selecting the poster and opening the screen are two separate steps that can target different objects.

I want one static call on PosterManagementController that takes the PosterData and opens the detail screen itself, so the poster is applied to the screen that actually appears. I'll drop RefreshSelection so nothing else relies on the split pattern. I'll also let Instance fall back to the "frontEnd_poster_detail" prefab instead of returning null. Other callers of RefreshSelection or Poster_Detail still need a look. A test should click a poster tile in the full view and check that the detail screen comes up showing that poster, with the sort popup closed.